The main thread can open its windows while the splash screen is still drawing. Mono's text rendering (libgdiplus and Pango) breaks when two threads draw at once. The main thread should reliably wait until the splash has closed before it shows any window, however the two threads are scheduled.

Right now `closedEvent` starts signalled. The only thing that resets it is the `opened` field initializer, which runs when the splash form is being constructed. That protects the window only once the splash thread has got as far as building the form. If the main thread calls `WaitUntilClosed` before then, it finds the event still set, goes straight on, and can end up drawing alongside the splash. The "reset before the base constructor" trick narrows the gap but cannot close it, because the gap lies between starting the splash thread and constructing the form.

So I'll have the event start unsignalled and drop the `opened` field. "Open" then means "not yet closed". This means every path must end up calling Set: a normal close after `DISPLAY_MILLISECONDS`, an exception, or the splash being skipped. Otherwise the main thread probably hangs, so I need to check the close and error handling for that. The comment on `WaitUntilClosed` that ties the wait to field initializers needs updating too. A test should start the splash thread and call `WaitUntilClosed` at once from the main thread, and check that it returns only after the splash form has closed.